In the catch-detail form and the other code-list and member forms, a value typed into a bound field sometimes never reaches the data row before saving or closing. It is then missing from the save, and closing does not warn about it. Every edit should be saved or flagged.

In UlovkyDetail, both the save routine and ZavriTo call Me.Validate() and then Ulovky2014BindingSource.EndEdit() before the year's table is updated or HasChanges is checked. Validate deals mainly with the focused control. Values in other bound controls whose bindings did not write back on their own probably stay out of the row, so Update skips them and HasChanges can stay false. I plan to call a shared helper, ZapisVazeb(Me), right after Validate and before EndEdit. I expect it to push every binding on the form into its data source, so EndEdit then commits a complete row. Its exact behaviour still needs a look.

I prefer one shared call to fixing each binding's update mode by hand, because the same Validate-then-EndEdit pattern appears in many forms. I add it to the save and close paths of each of those forms, and to the KartyClenu add-new handler. The order matters: the call must come before EndEdit and before HasChanges. The save still writes only the table for the selected Letopocet. A test should change a bound field, then save or close, and check that the value is stored or that the save prompt appears.